The test helper that publishes a fake build has grown options no test needs. It takes a branch, a product id and a "latest" flag, marks client branches as private, and serves their chunks under a separate private path. The tests only ever publish the latest public release of the one product, and none use the returned manifest. The extra options make each test harder to read. Cut the helper back to "publish these files as version X", always served as the latest public build. Also tidy the noisy fully qualified Core type names in the game-side transport and serializer.

Right now `Publish` writes the files into a temp folder, marking `.exe` files executable. It chunks the folder with `ChunkManager.ChunkDirectory` for "linux" and the given branch. It then changes the resulting manifest: it sets `ProductId` to the product argument and sets `PrivateChunks` when the branch starts with "client-". It registers the version-specific manifest route, a changelog route and, if `latest` is true, the branch-level manifest route. It serves every new chunk under either the private per-branch chunk path or the public chunk path, and returns the manifest. So that one helper carries branching, product selection, private storage and "not latest" releases at once.

The callers only need one of those paths: a public release of weldarel that is also the latest. The defaults already say this ("public", "weldarel", `latest = true`). The rest only makes the helper harder to trust, because a reader has to work out which route a given call registers. I want the signature to be just files and version, returning a plain `Task`. The body then names its routes literally: `/api/depot/weldarel/manifest/linux/public/{version}`, the same route without the version, the changelog, and `/api/depot/weldarel/chunk/` plus each hash.

I could keep the parameters and simply stop passing them from tests. But unused options with a private-chunk branch inside a test helper still have to be read and kept working. Dropping them is smaller and makes the helper's meaning obvious. Keeping the `Manifest` return value has the same problem: if nobody consumes it, it only invites tests to poke at internals.

There are edge cases to check. The helper no longer writes `ProductId` onto the manifest, so the serialized manifest carries whatever `ChunkDirectory` produces by default. I need to confirm whether the launcher checks the product id on a fetched manifest, and what `ChunkManager` puts there, before I rely on it. `PrivateChunks` is likewise left at its default, which should mean public chunks, matching the single chunk path the helper now serves. The latest route is now always registered, so a test publishing two versions in a row gets the second as latest. That matches the old default behaviour. The changelog route is still replaced on each call, as before.

Every call site that passes `branch`, `product` or `latest`, or that reads the returned manifest, has to change. I'll search the test project for `Publish(` and adjust or remove those uses. If any test really covered private client branches or a non-latest release, I need to decide whether that coverage belongs somewhere else rather than quietly losing it. Separately, `HttpTransport` and `Json` refer to `WeldaRel.Core.IApiTransport`, `ApiRequest`, `ApiResponse`, `IJsonSerializer` and `IClock` by full name. I'll use the short names, which needs a `using WeldaRel.Core` directive at the top of the file. I need to check that nothing in the test project clashes with those short names.

The existing tests are the check. After this they should compile against the two-argument `Publish` and still pass, which shows that updating to the latest public version, downloading its chunks and reading its changelog all still go through the routes the helper registers. It is worth one assertion that a build published this way can be fetched both by explicit version and as the branch's latest. Both routes are now always served, so that assertion pins the contract.